The edit-control keyboard test only covers plain letters and Backspace, and never checks how the on-screen keyboard handles shifted keys in expanded mode. The test should also cover that path: under a UI culture that has no dedicated layout, shifted input should still reach the text box correctly. It must stay independent of the machine's culture.

Right now the test presses "q", "w", "Backspace", "e" on a default DRADEREXKeyboard, verifies the edit, and expects "qe". That leaves untouched both the expanded mode and the Shift handling, where a wrong mapping would go unnoticed. I want to switch the keyboard to IsInExpandedMode, press Shift and then the key labelled "\\", and expect "qe\\". Which key set the keyboard picks depends on the current UI culture. en-US is probably not one of the listed layout names, so it should fall back to the English keys, where the shifted dash key in expanded mode types a backslash. I'm inferring that from the layout code, which I should double-check.

Because the layout depends on CurrentUICulture, I set it explicitly to en-US and restore the saved culture in a finally block. That way a failing assertion does not leak the culture into other tests, and the outcome does not depend on where the suite runs. For this I need the System.Globalization and System.Threading usings. The final assertion stays outside the try, since it only reads the captured text.